After the drink dispenser's station object is switched off and back on, which happens in normal play when stations are shown and hidden, it no longer fills glasses when the progress bar finishes. Customers who only want drinks then go unserved, so a re-enabled dispenser should keep working.

In meDrinkStation, the handler MakeDrink is hooked to ProgressBar.onDrinkDone only once, in the one-time setup that also sets scriptDrink and grabs the progress component. The other event hooks (Events.onInGame, meTutorialHandler.onTutorialStart, Events.onGameOver) are attached in OnEnable. Toggling the GameObject stops the dispenser from filling glasses. The probable cause is that OnDisable unsubscribes MakeDrink along with the others, and nothing subscribes it again. I'll move the onDrinkDone subscription into OnEnable next to the other hooks, so it follows the enable lifecycle. I still need to check that OnDisable really removes MakeDrink. If it doesn't, subscribing in OnEnable would stack a duplicate handler on each re-enable, and one finished drink would produce several glasses.

For the test, I'll extend ServedDrinkIsPaid so it deactivates and reactivates k.drinks before selecting level 6. The existing assertion that a drink-only customer is served and pays then shows that the toggled dispenser still fills glasses. I'll update the test's doc comment to say this.